The cheat code length of 16 is written as a bare number in several places: the per-player input buffer capacity, the buffer trimming check, and every cheat sequence array. If one copy changes and the others don't, cheats silently stop matching. The length should live in one place.

Right now the player class creates CheatCodeBuffer with capacity 16 and drops the oldest press once Count exceeds 16. Meanwhile the cheats class allocates fireCheat, extendCheat, ballStormCheat and ballCheat as 16-element arrays. Matching depends on the buffer holding at least as many presses as the longest sequence, and nothing ties these numbers together. I'll define one shared value on Cheats, MaxCheatCodeSize, and use it for the buffer capacity, the trim check and the array sizes. Putting it on Cheats rather than the player class makes sense because the sequences define how long a code is.

The comparison stays strictly greater-than, so trimming behaves exactly as before. The fill loops use fireCheat.Length and extendCheat.Length, so they adjust with the size. ballStormCheat's hardcoded 12 and indices 12–15, and ballCheat's literal initializer, still assume 16. The comments also say 16, so changing the value later would need a look there. A test should confirm each cheat still fires after its exact 16-press sequence.